The scene that the flow tests build from code is missing pieces the real game has, so tests for the pause, settings, splash and menu flows cannot pass. The pause panel's settings button does nothing. The fade overlay does not end on a clear screen. The main menu canvas is never tied to the menu scene's camera. The volume dials sit directly on the settings state instead of on the settings menu, so they react to touches even when that menu is hidden. The built scene should behave like the shipped one so these flows can be tested.

The builder creates each game state under the game object, fills its fields, then adds the fade and audio managers. Several things the running game relies on are never set up. The paused state is filled, but its PausedSettingsButton has no Button and no listener, so nothing leads from pause to settings. The fade gets an Image, but its FadeInEndColor and FadeOutStartColor are left unset, so a fade has no clear end to settle on. The menu's MainMenuCanvas has no Canvas and nothing that would find a camera. In BuildSettings the music and effects dials are made under settings.gameObject, so they stay live while the settings menu is hidden.

For the pause button, I keep the results of Fill and BuildSettings and change BuildSettings to return its state. Then I can give the settings button a Button whose onClick asks the game logic to ChangeState to that settings state. That is the same call the real button makes, so the test exercises the normal state change. For the fade, I set both end colours to Color.clear so fades run between black and clear. For the menu, I add the GetCamera component to the canvas, give it a Canvas to drive, and give it the unique name "Main Camera", so the canvas finds that camera when the menu scene loads. For the dials, I parent them under settings.SettingsMenu. They then follow that panel's active state, which is the edge case that matters: a turn made before the menu opens must not change the volume.

The tests should pin each of these down. After the splash, the menu canvas's worldCamera should be Camera.main, and the fade image should end at Color.clear. The pause settings button should switch to the settings state while time stays stopped, and going back should return to pause. A dial turned while the settings menu is hidden should leave MusicVolume at 1.